Nothing in the test suite covers unlocking a course from the course select popup. The flow behind it has several parts: a course needs enough earned stars before its unlock button becomes active, pressing the button charges the fee from soft currency, and the unlocked course becomes the current selection. Any of these could break unnoticed. I want a test that drives the popup's course item the way a player would. It should check that the course stays locked without the stars, becomes unlockable once they are earned, and on unlock spends the fee and selects the course.

The existing tests in this class work against the persistent manager and the tutorial manager directly. They load players and check state, but none of them touches a screen component. The course unlock rules live partly in CourseSelectItem, a MonoBehaviour. Its InitInfo decides whether UnlockButtonCollider is enabled, and OnUnlockCourseSelected handles the press. To test them I need a live instance of that component.

CourseSelectItem probably reads many public widget fields that the scene normally wires up: GameObjects, Unity components, and perhaps other game components that have widgets of their own. If I only AddComponent to a bare GameObject, Awake or InitInfo will likely hit null references. I could hand-wire each field the test needs, but that is brittle and would need updating whenever the prefab grows a field.

Instead I will write a small reflective helper. It creates an inactive GameObject, adds the component, and walks the public instance fields. It skips any field that already holds a non-Unity value. Each GameObject field gets a fresh object, and each concrete Component field gets a new object with that component added. Once everything is filled, it activates the object so Awake runs with the fields in place, as it would in a scene. Fields whose type comes from the game's own assembly get the same treatment recursively. The recursion is capped at a depth of 2 so that cyclic references between game components cannot loop forever; at depth 0 those fields are left empty. I detect "game's own" by comparing the field type's assembly with PersistentManager's. Abstract component types are skipped because AddComponent cannot instantiate them.

The test deposits 6000 soft currency and takes the second course from GameProgressionMapSettings, the Hawaii course. The comment notes it needs 6 stars. First it calls InitInfo on the course and asserts that the unlock collider is disabled and IsCourseUnlocked(1) is false. Then it records three earned objectives on each of two holes, which comes to six stars. It calls InitInfo again and asserts the collider is now enabled. The press is triggered with SendMessage("OnUnlockCourseSelected"), since the handler is probably not public and SendMessage is how a button would reach it.

Afterwards the test pins down three outcomes. The course is unlocked, the wallet holds 1000, and TransientDataManager's CurrentCourseIndex is 1. The balance implies a fee of 5000, which I still need to confirm against the course settings. Ordering matters here: without the stars, InitInfo must keep the button off even though the wallet can cover the fee.